The App-V manifest parser silently loses or misplaces several values. It never records whether a package was sequenced on an x64 or x86 machine. A visual element's name and version come from the wrong reader. An extension's MIME association is dropped. A URL protocol's friendly type name lands in its default-icon field. Two places put the default icon into the description field. Each parsed value should end up in the field that matches its element. Reports and decisions built on this data, such as which architecture a package targets, are wrong until it does.

The parser walks each section with its own XmlReader subtree. In the TARGETOSES case it only breaks, so prerequisites.SequencedOnX64 is never set. The SequencingStationProcessorArchitecture attribute sits on that element. Read() never stops on attributes, so the value can only be picked up there, with GetAttribute, while the reader is on the element. Adding a separate case for an attribute node would never fire. I compare the value case-insensitively against X64 and X86. Anything else, including a missing attribute (null), leaves SequencedOnX64 at whatever it was before, so an unknown value is not forced to a default.

The rest are copy-paste slips. Inside the visual elements loop, NAME and VERSION call ReadElementContentAsString on xA, the outer application reader, when the loop is driven by xV. That reads the wrong node, or throws into the catch. Switching to xV makes both fields read their own content. Under APPV:FRIENDLYTYPENAME the URL protocol code writes into defaulticon; it should write to friendlytypename. In two DEFAULTICON cases, e.description gets the icon; the target should be e.defaulticon. I should check that both e types have a defaulticon member, and that the earlier case for description really sets description.

For FILEEXTENSION I read the MimeAssociation attribute from xF into fta.fileextension.mimeassociation. GetAttribute returns null when the attribute is absent, which is acceptable for a string field. I need to confirm fta.fileextension is already built before this point so the assignment does not throw.

Tests should parse sample manifests and pin down several things. An x64 station sets SequencedOnX64 to true, x86 sets it false, and lowercase works. Visual element name and version match the XML. The MIME association is kept. Friendly type name and default icon land in separate fields. Description is not overwritten by the icon in either extension block.